A strategy item currently holds only its order description: the status, fill price, times and similar. Everything a running strategy needs while it trades, such as its entries, trades, open orders, exit prices, stop-loss and alert state and a running info log, lives somewhere else or nowhere. So when the worker restarts (for example switching between the OKX and FTX paths), an item that was holding a long position comes back empty. Items should carry their full trading state and survive a save and reload to the store. An item should also react to websocket updates for its own orders.

Right now the item exposes its status as an enum property serialized through StringEnumConverter, plus a few string and decimal properties. Nothing here tracks what the strategy has actually done. The strategy code and order paths need somewhere to record trades, open orders (Api.LimitOrder wants to add a ClsOrder to the current item's orders), info messages, entry date and price, exit prices, and the alert and stop-loss states. After a restart, the item must report how much it is still holding.

I'm adding that state as public fields rather than properties. Then persistence can be one reflective pass: GetDict collects every public instance field by name, and LoadField writes a value back by converting it through JToken into the field's declared type. That handles lists of nested objects and Firestore's loosely typed values without hand-written mapping for each field. The catch is that GetFields ignores properties, so anything meant to survive has to be a field. That is why 狀態 becomes a plain int field instead of a string-converted enum property; an int also round-trips cleanly through the store. Null values are set directly rather than converted. Derived values stay as computed properties and are not stored: 交易中部位 is the sum of the trades' 部位, and 最近進場價 is the last trade's 成交價 or 0 when there are none. The nested StgInfo type holds a timestamp and text for the info log.

ApplyOrderUpdate ignores ids that aren't among the item's orders. For its own orders it records the filled amount and, on "closed", drops the order from the list. Ids are compared as strings because ClsOrder keeps orderId as a string. Callers that read 狀態 as an enum will need a look. A test should restart the worker while holding a long position and check that the item comes back with 交易中部位 equal to 1, and that a stop-loss exit after that still works.